When a new spot is added to the statistics list, the contact colour marker lands on the wrong row. It goes to the oldest entry at the bottom instead of the new entry at the top, which is the one just inserted. Each new spot should get its own colour marker so the list stays readable.

In both places where a spot is added, the code inserts the row at index 0 of gridStatList, so the list reads newest first. Right after that it takes the first cell of Rows[gridStatList.RowCount - 1] and sets its BackColor to plotter1.ContactColor. That index is the last row. It probably dates from when rows were appended at the end. Now that rows go in at the top, the colour lands on the oldest row. That row's earlier colour gets overwritten, and the new row is left uncoloured.

The fix is to take the cell from Rows[0] in both spots, since Insert(0, …) puts the new row there. I'll leave the insertion itself and the selected-row adjustment that follows it alone. If the grid keeps a blank new-row at the end, RowCount - 1 might even point at that placeholder. That still needs a look, but Rows[0] avoids the question either way. A test should add two spots with different ContactColor values. It should check that row 0 has the second colour and row 1 keeps the first.